Loading saved statistics currently lets the save file decide which types get created. Any type named in the stream is instantiated, not just the statistics data we expect. A loaded statistics file should only ever produce our own statistics data. A file naming anything else should fail to load with a clear error instead of being materialized.

Right now the load path makes a plain BinaryFormatter and deserializes a SaveManager.SaveObjectData wrapper. Only afterwards does it cast wrapper.data to List<TrackedStatistic>. Nothing limits the type names resolved while reading, so the cast is the only check, and it runs too late. I'll attach a SerializationBinder to the formatter. It resolves each name with Type.GetType on the type and assembly name, returns the type only if it passes a filter, and otherwise throws a SerializationException naming the type. The buildings loader is getting a similar binder, but it uses a fixed list of allowed types. For statistics I'd rather allow primitives, enums, string and anything in the assembly that defines TrackedStatistic. Arrays are checked by element type, and generics are allowed only as List<> of an allowed argument. That way statistic fields of our own enum or class types keep working without keeping a list in sync, and the wrapper type is probably covered by the same assembly rule.

Any other generic the stats happen to use, such as a dictionary, would now be rejected, so I need to check what TrackedStatistic actually holds. I also need to check how the surrounding code handles the new exception. Tests should cover a normal save followed by a load, and a stream naming a foreign type, which must throw.